The drag-and-snap code for moving selected shapes is hard to follow because its local variable names say the wrong thing. The saved drag point is named as if it were a snapped point, when it is really the point from the previous move that the erase pass has to redraw. The selection's bounding box and its mouse-shifted copy have vague "sum" names. The same snapping logic appears in two mouse handlers. I want clear names that say what each value is, used the same way at both sites, and dragging and snapping must behave exactly as they do today.

In the mouse-move drag path, the code first copies dragPosition into a local called Snap_dragPosition. It then reads e.X and e.Y into xx and yy. If snapping applies and the mouse has left the press point, it takes the zoomed bounding rectangle of WorkingShapes from GetShapesRectangleInZoom and copies it into a Rect. It shifts that Rect by the offset from originPosition and passes it to SnapRect, which adjusts xx and yy. For each working shape it then draws an XOR pass through DraggingforShapes using the saved point, so the outline drawn on the previous move is erased. Only after that is dragPosition set to the new (xx, yy). A second handler further down repeats the same rectangle-building block with x and y, then sets dragPosition and calls GetMousePointbyDragMode.

The behaviour is correct. The trouble is the naming. Snap_dragPosition reads as if it held a snapped position. In fact it holds the drag point from before this move, which is what makes the XOR erase line up even when the new point is snapped. The comment above it already says this, but the name contradicts it. SumRegion is the selection's bounding box, and Sumrect is that box moved by the mouse offset. "Sum" describes neither. I'll rename them to prevDragPosition, selectionBounds and shiftedRect.

The duplicated block suggests pulling it into a helper that returns the shifted Rect. I'm not doing that here. The two sites feed different locals into SnapRect by ref, and they are followed by different follow-up code. Extracting a helper also changes the shape of both methods, which is more than this cleanup needs. A pure rename keeps the review trivial and the behaviour provably identical. A helper can come later. For the same reason I'm leaving the odd asymmetry alone: Left is computed from the shifted rect's own Left while the other three sides read from the source rectangle. Left has just been copied from the source, so the value is the same, and I'd rather not touch arithmetic in a rename.

The main risk is name collisions. C# won't let a local in an inner block share a name with a local in an enclosing scope of the same method. So I need to check that neither method already declares prevDragPosition, selectionBounds or shiftedRect anywhere in an enclosing or overlapping scope. I also need to check that no field with those names would become confusingly shadowed. The two rectangle blocks sit in separate handlers inside their own if blocks, so using the same names at both sites should be fine. Using the same names is also the point, since it makes the duplication obvious to the next reader.

Everything that refers to the old names has to move together. In the first handler that means the declaration and the DraggingforShapes call for the saved point, plus the rectangle block and its SnapRect call. In the second handler it means the rectangle block and its SnapRect call. A leftover reference would simply fail to compile, so the compiler catches any I miss. Nothing outside these methods should depend on local names.

A test should pin down that behaviour is unchanged. With snapping enabled, dragging a selection should produce the same final dragPosition as before. Using the example in the comment, a box at (10,10)-(50,40) moved by (+5,+3) should be snapped as (15,13)-(55,43). The erase pass should still receive the previous drag point rather than the newly snapped one. If the XOR drawing is hard to check directly, asserting the positions passed to DraggingforShapes across two consecutive moves would cover it.